The consecutive-days achievement does not track consecutive calendar days. A day counts only when more than 24 hours have passed since the last check. So a player who plays each evening at a slightly earlier hour never advances. A player who skips several days keeps their streak instead of losing it. The stored last-check time is also written and read in the device's current culture format, so a locale change can misread it. The streak should grow on each new UTC day, reset after a missed day, and survive locale changes.

Right now the check in PassiveDailyCheck adds one day to the stored last time and increments ConsecutiveDays whenever that is earlier than UtcNow. That is a rolling 24-hour window, not a calendar rule. Playing yesterday at 23:59 and today at 08:00 gives nothing, and a gap of a week still gives +1 with no reset. Each check rewrites the stored time, so a repeat call on the same day is already harmless, and I keep that. The string goes through DateTime.ToString() and DateTime.Parse with the current culture. If the device locale changes between sessions, the parse can fail or swap day and month.

I compare dates instead: take GetLastTime().Date plus one day. If it equals now.Date, the last check was yesterday and I increment. If it is earlier, at least a full day was skipped and I reset. AchievementManager has no setter that I am relying on here, so I reset by incrementing with the negative of the current GetData value. A same-day repeat falls in neither branch and leaves the count alone. For the storage I pass CultureInfo.InvariantCulture both when writing and when parsing, including the fallback default. Values already stored in the old culture format will probably misparse once. I accept that, though it is worth a look.

The test is renamed to describe consecutive days and needs three cases. A timestamp one second before today's UTC midnight, which is yesterday but under 24 hours ago, increments to 1. An immediate second resume stays at 1. A timestamp three days back resets to 0. Test strings must also use the invariant culture.